The application tests build view models that post work to the UI thread, but nothing makes sure the shared headless UI session exists first. When these tests happen to run before any session-based test, the dispatcher can bind its UI thread to whichever test thread touches it first. Later tests that drive real windows inside the session then run against the wrong thread. Results should not depend on test order. The application tests should also keep to the application wiring, and the trace-analysis signal check should not sit among them.

Build() in ApplicationTests creates a fake IDevice preset with DeviceSettings at Rate_Hz and returns a ServiceProvider, the fake device and a fake writer. The view models it resolves post to the Avalonia dispatcher. Avalonia has one UI thread per process, and it is whichever thread first brings the dispatcher up. If an ApplicationTests case runs first, that thread is an xunit worker. Any later test that dispatches into the shared headless session, like the RecordingControlTests and RecordingJobTests window tests, then finds a UI thread that is not the session's. The result depends on test order.

The fix is to force the session into existence before anything else. At the top of Build() I discard TestProgram.Session, which starts the shared session if it is not already running. I prefer that to wrapping every application test in Session.Dispatch. These tests don't need to run on the UI thread. They only need the dispatcher to belong to the session, so touching the property once is enough and keeps the tests synchronous. The same session is now reached through TestProgram rather than AppTests, and InfrastructureTests touches it first for a similar reason: so the run's environment is set before a test puts its own home over it.

TraceAnalysisFindsOneBlockadePerDipWithItsDepthAndWidth, and its Trace helper, come out of this class. The test checks signal processing: one blockade per dip, each magnitude between 0.27 and 0.33 nA, a half-height duration between 23 and 27 samples, and a baseline between 4.99 and 5.01 nA. It is not about how the application joins its services. Whether that coverage is kept in another test class still needs a look, since WaitFor and Rate_Hz stay here for the remaining tests.

As a test, I want the order independence pinned down. Running ApplicationTests alone, and then ahead of the window tests, should leave the cancel-confirmation and recording-panel tests passing. I should also check that no other Build-style helper reaches the dispatcher before the session exists.